The code that builds the quoted list of ERP type codes and reads the record count back from the ERP response does conversions that have no effect. It calls `ToString()` on a value that is already a string after the trailing comma is trimmed, and it wraps the count in `Convert.ToInt32`. This noise makes the query-building and count-check logic harder to read and suggests type uncertainty that isn't there. I want these redundant conversions gone without changing any behaviour, including the zero-count early return.

In each of the four branches that build `erpcRdCode`, the code loops over the type records and appends `'code',` for each one. It then trims the trailing comma with `TrimEnd(new char[] { ',' })` and calls `.ToString()` on the result. `TrimEnd` already returns a string, so that call just returns the same string. Dropping it leaves the exact same value in `erpcRdCode`, including the edge case where nothing was appended and the trim runs on whatever `erpcRdCode` held before.

Further down, the count is read with `Convert.ToInt32(XMLHelper.GetCountInfo(qResult))`. I'm not touching `XMLHelper` in this change, so assigning the result straight to `int count` only compiles if `GetCountInfo` already returns an `int` or something implicitly convertible to one. I believe it does, which makes the conversion a no-op, but I need to confirm the signature before removing it. If it actually returned a string, removing `Convert.ToInt32` would fail to build, not fail quietly. The `count == 0` check and the `ReturnMSG` status "1" message stay as they are. So does the rule from the comment that no run record is written in that case.

I'm leaving the string concatenation style and the duplicated branches alone. Restructuring them would widen the change beyond cleanup. A test should confirm that the generated code list for several type codes has no trailing comma, and that a response with a zero count still returns status "1" without writing a run record.